When a layout uses a widget type the builder does not recognise, the fallback text element shows the lowercased type name glued directly in front of the localized "WidgetNotFound" message. That makes it impossible for translations to put the type name where their grammar needs it. Translators should control where the type name appears in the message.

In the default branch of the switch on the widget type, the code builds a BelvarioHtmlElement whose text is tag_attributes["type"].ToLower() concatenated with the resource string from UsefullCommon.GetResourcesMessages("WidgetNotFound", AppContextParams.Ci). The element's name uses the current UTC ticks, and that part stays the same. Because the type is always prepended, the message reads like "foo widget not found" in every language. It also needs a leading space or separator baked into the resource. I will make the resource a format string and pass the lowercased type as the argument to string.Format. That way each culture places the name where it fits. Simply moving the concatenation to the end would just swap one fixed order for another. I'll also update the comment above the default case.

This changes the resource's contract. Every "WidgetNotFound" entry probably needs a {0} placeholder. Without one, the type silently disappears from the text. Literal braces would make string.Format throw. So I still need to check and update the resource files for each culture. A test should render an unknown type and check that the element text equals the formatted resource with the lowercased type substituted.